KeyExchangeHandler exposes Exchange, Cipher, Settings, CipherFactory, ArrayFactory and optional parameters, but it has no public way to be constructed with them. Callers and tests need to create a handler directly, with or without pre-set key exchange parameters. Missing required dependencies should fail immediately with a clear error instead of surfacing later during the exchange.

The handler reads Exchange.IsPasswordNeeded for IsPasswordAcquirerNeeded and holds Settings as a get-only property. It also uses a cipher factory and an array factory, and InitialisePasswordAcquirer already rejects a null provider with ArgumentNullException. What it lacks is an entry point that assigns these members. Nearby pipeline elements such as Encryptor, Decryptor, Signer and Verifier, and DhExchangeListener, are getting constructors in the same pass, so I follow their style. Each required argument is checked with a throw expression, and arguments are named after the properties they set. That is why the assignments need "this." to avoid shadowing.

I add two overloads. The short one chains to the full one with null Parameters, which keeps a single place for validation. Parameters stays unchecked because null is the normal case: the parameters are probably negotiated during the exchange unless the caller supplies them. Tests should check that each of the five required arguments throws ArgumentNullException with the matching parameter name. They should also check that the short overload leaves Parameters null and that the full overload stores the value it is given. Any subclasses or factories that build handlers may need to pass through to these constructors, and that still needs a look.